Saving all servo parameters should write exactly what the user entered and nothing left over from earlier saves. Right now I can't trust that. A value staged and then cleared may still reach the drive on the next save-all. The servo settings tests never check that the drive ID is written either. I want a save-all to send only what was staged since the last clear, and the tests to pin that down, including the drive ID at its limit.

In the servo settings tests, the `Save` helper throws away the dialog texts that `Answer` collects. Because of that, the rejection test calls `Answer` on `SaveAllBtn_Click` directly, copying the helper. I'll have `Save` return that list so every test goes through one path, and the rejection test can use it.

The limits theory runs two mixed cases, 127/1/500 and 0/127/16384. It checks only the on-position (parameter 6) and the loaded gear number. It never checks where the drive ID goes. I'll turn it into one fact with drive ID 127, on-position 1 and gear 16384, and assert that 127 lands in parameter 10. That means drive ID 0 and on-position 127 are no longer tried by this test, so I still need to check whether other tests cover those bounds.

The real concern sits in `Module1`'s staging. A value passed to `LoadSaveParam` should not survive `clearParamArray` and get sent by a later `SaveAll`. The new test for this stages params 0 and 1 and saves. Then it stages 9 into param 1, clears, stages 31 into param 0, and saves again. It expects param 0 to be 31 and param 1 to still be 7. The cleared 9 must never go out, and the earlier 7 must stay untouched. Whatever `Module1` does now must be made to meet that.